When a slave finishes its update, the firmware is never told. The end-of-update handler exists but is empty, so the firmware cannot tell which port's update has completed, and it has no cue to go on with its own handling. The firmware should get an end-of-update message that carries the port number, alongside the existing update-request message. A failure in sending it should be logged and must not crash the manager.

At present OnEndofUpdateSlave(int iPort) has an empty body. The update-request path next to it already builds a frame: it packs a 16-bit message type, a source-id byte, a SlaveRequest byte (Update) and a 32-bit zero length. The end of an update should travel the same way. It uses the same message type, a SlaveRequest.EndOfUpdate byte, a length of 4 and then the port as a 32-bit value. This lets the firmware's existing dispatcher for that message type tell the two requests apart by the request byte, rather than needing a second message type. The type enum member RequestSlaveUpdate is being renamed to SlaveUpdateRequest elsewhere, so I update the existing send to match. I also need SlaveRequest.EndOfUpdate to exist, and that still needs a look. The end-of-update request does not come from any one slave, so I put 0 in the slave byte.

Edge cases: if m_ipcFirmware is null, meaning no firmware is connected, the call does nothing. Any exception while packing or sending is caught and traced, so a broken link cannot take down the caller. I size the frame from IpcConst.ID_HEADER_LEN and pass the payload length minus the header, the same way the request path does. A test should call OnEndofUpdateSlave(49350) through the running app and check that the firmware side decodes "end of update port=49350", after the update request from TSV. Those expectations belong in the firmware link tests.